Opening the data store fails when the password, user name, server or database name contains ';' or '='. The connection string also names the provider after our own enum value, not a real OLE DB provider. The store is MySQL, reached through the OLE DB provider for ODBC. It should connect reliably whatever characters the credentials contain.

The VNDataStore constructor builds m_connectionString by plain concatenation. It writes "Provider=" plus providerType, which puts the enum member's name into the string, probably not a registered OLE DB provider. Each raw value is then appended after its key. A password like "a;b=c" splits into extra pairs, so the connection either fails or connects with the wrong credentials. I could escape the values by hand, but the quoting rules (embedded quotes, leading spaces) are easy to get wrong. DbConnectionStringBuilder already applies them, so I set each key through it and read ConnectionString back. The provider becomes the fixed ODBC bridge, MSDASQL, which leaves providerType unused, just like dataStoreType and options. Callers probably still pass it, and I should check whether any path relied on another provider.

A null user or password may change how the builder treats that key, so that still needs a look. A test should build the store with a password and database name holding ';', '=' and quotes. It should parse the resulting string back with a fresh builder and check every key and value round-trips exactly, with Provider set to MSDASQL.